The FormContentService proxy cannot be constructed when FlowDesigner runs on .NET. Its constructors expect the WCF client to read endpoint configuration, and no config file provides it there. The client should keep using the ServiceReferences.ClientConfig endpoints that Silverlight used, so nothing has to be reconfigured.

Right now the default constructor of FormContentServiceClient relies on the base class to find an endpoint in configuration. The overloads that take an endpointConfigurationName pass that name on so the base class can look it up. Under Silverlight that lookup read ServiceReferences.ClientConfig from the .xap. The .NET WCF client reads no configuration file of its own, so every name-based constructor has nothing to resolve against. I keep the name-based signatures, because callers probably use them. Instead, every constructor goes through the base overload that takes a Binding and an EndpointAddress. I build both from the ClientConfig file embedded in the assembly, using a small internal reader. When the name is null, it picks the single endpoint whose contract is FormContentService. When a remoteAddress string or EndpointAddress is passed, it overrides the configured address, but the binding still comes from the named endpoint.

The reader handles only basicHttpBinding, since that is what the service exposes. From the binding section it applies maxBufferSize, maxReceivedMessageSize and the security mode. Any other binding type raises NotSupportedException. A missing resource, or zero or several matching endpoints, raises InvalidOperationException. The file also has to be embedded under the resource name ServiceReferences.ClientConfig, so the project item needs a look. Tests should check that the default and named constructors resolve the configured address and buffer sizes, that the remoteAddress overloads override the address, and that an unknown name throws.